The packet builders for opcode 5 requests, such as entering a trial level, refer to message types like C_EnterTrialLevel.data without their ixvetec namespace. The references should resolve to the ixvetec message classes so these builders compile unambiguously and serialize the intended type.

Right now make_C0550_EnterTrialLevel.Make builds a C_EnterTrialLevel.data by its bare name and passes that name as the generic argument to ProtoBuf.Serializer.Serialize. The debug string already calls the type "ixvetec.C_EnterTrialLevel.data", so that is clearly the intended class. A bare reference only binds to it if a using directive or the enclosing namespace brings ixvetec into scope, and even then a same-named type elsewhere could make the name ambiguous or bind to the wrong class. Fully qualifying both the construction and the Serialize type argument removes that dependence on scope.

I prefer qualifying at each use over adding a using directive. A using directive could still clash with other C_ types, and explicit names match the debug string. The sibling builders need the same edit: SweepEndless, ReviveCard, EnterLevelTower, the elem and equip level packets, and probably others. The field assignments, Opcode and Subcode 80 stay the same. A test should build the packet and check that it serializes an ixvetec.C_EnterTrialLevel.data carrying trialTypeId and difficulty.